Pressing Print on a saved subsidy case opens the print window, but its setup never runs: no report buttons appear and the date picker keeps its default format. When that setup does run, it fails before any buttons are made. The window should set itself up on opening and show one button for each report in Reports_Mast.

frm_Print_Load has no Handles clause, so nothing ever calls it. That is why mdiForm, the dd/MM/yyyy picker format and the report buttons are never set up. Adding Handles MyBase.Load fixes that, but it exposes the next fault. The button routine reads RecCount from the Reports_Mast rows and then loops from 0 to RecCount, indexing Btn_Pages(i) to hide old buttons. Btn_Pages is Nothing until something assigns it, so the first index throws.

I could give the array a fixed size where it is declared, but the number of reports comes from the table. So I resize it to RecCount + 1 slots right after the count is read, with ReDim Preserve so references to buttons from an earlier call survive for the hide loop. If there are no rows, RecCount is -1, and I expect ReDim to give an empty array so both loops run zero times; that still needs a check. A shrink drops references above RecCount, which is harmless because Panel_Print.Controls.Clear has already removed those buttons. The comment that says the array must already hold enough slots, and the property's doc, need rewording to match. A test should open a subsidy case, press MDIParent1's print button, and confirm the print window appears with its report buttons and no exception.